The connection class in the communication service no longer builds against the current PoINT.Net library. It still uses enum member names, log type and level names, error codes and namespaces that the library has since renamed or dropped. It also compares client identities by Windows user SID, and that property is not implemented under Mono, so connection matching breaks there. The class should compile against the current library and keep the same behaviour: job distribution, bin and licence filtering, client notifications and logging. Connection identity checks should also work when the service runs under Mono.

This class is the connection between one client and the server. It disposes its production units on shutdown and notifies the client. It picks the best-fitting unit for a job, or throws a PublisherException when no unit fits. It also adds and removes server adapters, and it compares ConnectionIDs. All of this refers to names that the updated PoINT.Net library no longer has: MessageType.ServerDisconnected, ProductionUnitConnected and ProductionUnitDisconnected; LogicLogType.IN_OUT, STATUS and ERROR; upper-case LogicLogLevel members; BinType.Input and MidImport; PrintType.Empty; JobType.SDKJob; AutoloaderType.None; and error codes such as NoProductionUnitFound and ProductionUnitAlreadyConnected. The file fails to compile until each one maps to its current counterpart.

The mapping I'm settling on follows what the sibling files already use. Logging moves to LogicLogType.Info or Error and LogicLogLevel.Debug, Normal or Error. Old IN_OUT and STATUS messages both become Info, and the old ERROR type becomes Error. Notifications become ConnectionClosed, DeviceAdded and DeviceRemoved. The rejected-job error becomes ErrorCodes.NoSuitableServer. The already-connected case that AddAdapterToList rethrows becomes IdentificationFailed, the same code the server now throws for a missing client identity. Bin flags move to the BinTypes flags enum, with Import and ImportExport in place of Input and MidImport. The "no printing" value is PrintType.Off, and the SDK job type is JobType.Sdk. For the public-device filter I compare against AutoloaderType.Unknown, which probably plays the role None used to play. I want to double-check that against the enum's definition before relying on it.

The old using of PoINT.Net.Job as a namespace doesn't fit anymore, because Job is a class with nested types such as JobId. I'm switching to a static using so those nested names still resolve without qualifying every reference. The PoINT.Net.MediaType and PoINT.Diagnostics usings have nothing left to resolve in this file, so they go.

The identity comparison is the one place where behaviour really changes. ConnectionID.IsEqual currently compares WindowsIdentity.User, the SID, and that throws under Mono. The other obvious choice would be to drop the identity check entirely and rely on computer name, process ID and user name. That would weaken matching more than needed. Instead I compare WindowsIdentity.Name case-insensitively, the same way the computer and user names are compared, and I leave the process ID compared exactly. The cost is that two identities with the same name but different SIDs would now match. Within one client computer and process, that seems acceptable. I'll update the comment to say why the SID is no longer used.

Edge cases stay as they were. IsImportBin still returns false for a null bin. Removing the last unit still disposes the whole connection. The client still gets the removal notification even when no matching unit was found. Job distribution still throws rather than queueing when nothing fits. The log message texts stay the same, and a test will depend on that. Other files in the service need the same kind of renaming: log levels, LogicLogId names, and error codes like Sent in place of SuccessCommunicationService. The rest of the project probably needs a sweep for leftover old names too.

A test should drive a real CommunicationServer through GetConnection. First, it should check that a single production unit is exposed. Next, it should check that an added job reaches JobState.Finished through JobChanged notifications, with NumDone equal to the copy count and Progress.Done. Finally, it should check that a job with PrintType.Raw, submitted on a unit not licensed for printing, is refused with ErrorCodes.NoSuitableServer. The log should then contain "Testing production unit #1 failed. The options are not licensed."